Tests that round-trip one value through a PSI service spell out, at every call site, the same three steps to build the service's DataSet: create it, add the table and column, add the row. With more services gaining round-trip tests, I want each of these to fit on one readable line.

Right now `MinimumBuildNumbersSetAreReadBack` creates a `VersionsDataSet`, adds a "Versions" table with an untyped "WVERSION" column, adds a row "16.0.4266", and passes that to `SetProjectProfessionalMinimumBuildNumbers`. The statusing test repeats the same steps with a Guid-typed column, and new WSS and portfolio tests need them too. I'm moving this into a shared generic helper in the test `Xml` class. It is constrained to `DataSet, new()` because each client method wants its own service DataSet subclass, not a plain DataSet.

The column type comes from the value's runtime type. A string stays a string, which matches today's untyped column. A Guid stays a Guid, and an int such as 1044 stays an int, so the read-back `Assert.Equal` compares like with like. A null value would throw on `GetType`, but no caller passes one. The example program probably doesn't reference the test project, so it gets its own copy. This test should still pin down that "16.0.4266" is read back unchanged from the "Versions" table.